Nested SetSource calls on the table classes do not switch the table name. SourceName keeps returning the first pushed override until every override is popped, so an inner SetSource has no effect. The most recently pushed name should be the one in use, with the previous name coming back after its ResetSource.

Today SourceName returns tempSourceName[0] whenever the list has entries. SetSource appends and ResetSource removes the last entry, so the list already behaves like a stack. Only the read end is wrong: the outermost override stays in force and inner pushes are silently ignored. The fix is to read the entry ResetSource will remove, tempSourceName[Count - 1]. This keeps the list and the push and pop pairing as they are, rather than changing SetSource to insert at the front. The list is static and shared by every instance and thread, and that stays the same. The fix does not make it thread-safe.

The same pattern exists in many table classes, so each SourceName needs the same change. The remaining classes still need a check. The doc comments that describe "first pushed wins" also have to be rewritten. With the list empty, origSourceName is still used.

A test should push A then B and expect B. After one ResetSource it should expect A, and after a second it should expect the default name.